Saving a field with tracked objects misattributes measurement records when only a track's head is registered with the field. Track points that were never added individually get no record, and points that were added can be written in a different order from their tracks. That leaves measurements out of step with the objects the loader reads back. Every track point should get its record in track order.

Right now extractObjectSets builds objs from every non-contact entry in objects, in whatever order they were added. The loader hands one measurement record to each object it reads back, and it reads track points track by track. The saved list therefore matches only if every point was registered individually and in that order. If only the head is added, as a caller building a two-point track naturally might, the successor gets no record and every record after it shifts. I'll build objs from the plain, non-trajectory, non-contact objects first, then append TrackPoints for each entry of tracks, so the points come out in the same order the tracks are saved.

Excluding IsTrajectory objects from the first part should avoid duplicates, on the assumption that TrackPoints yields the head along with its successors; I still need to confirm that. genericObjects already filters on !IsTrajectory and keeps the same result for plain objects. The codec test should add only the head and still round-trip both points with their measurements, so it drops the explicit AddObject for p1.